A context menu whose category is not Report shows only the functions of its own category plus the general Report ones. Some of the program's lists, though, set a category purely to name the kind of list, and no function belongs to that category. Their menus therefore lose every non-general function that is offered for their objects. The wanted behaviour: when the context's category has no visible function of its own, all functions offered for the objects should show. Narrowing should happen only while at least one function of that category is actually visible.

Today IsShown lets an extension through when it is visible, the toolstrip exists, and either the context's Category is Report, the extension's category is Report, or the extension's category equals the context's. A context whose category names a list kind with no matching functions ends up with only the Report entries. This is not a filter choice anyone wants. It is an accident of the category being used as a label. I add one more alternative to IsShown: the extension also shows when no extension in _extensions has the context's category and is visible. Keying this on visibility, rather than on mere presence, matters because a function of the category that is hidden for the current objects should not narrow the menu to nothing useful.

The harder part is that the filter now depends on other extensions. Updating a single item is no longer enough when the set of visible same-category functions changes. In Extension_Changed, a change from an extension of the context's category, when that category is not Report, triggers UpdateItems over everything. Other changes keep the cheap UpdateItem. For Report contexts nothing narrows, so the full refresh is skipped there. In the add path, I keep the materialised list and, after adding, call UpdateItems if any added extension carries the context's category. Items already present may need hiding once a narrowing function arrives. Removal probably needs the same treatment so the menu widens again when the last such function leaves. That path and the Category setter still need a look to confirm they refresh all items. I also rewrite the Category doc comment to describe the new rule.

Tests should cover several cases. A non-Report context with no functions of its category shows every visible function. Adding a visible function of that category narrows the menu to it plus the Report ones. Hiding that function through Changed widens the menu again. A Report-category context always shows all visible functions.